The headless scene runner's console output and argument parsing have drifted into copy-paste. The same invariant-culture timestamp prefix is built by hand in four places: level start, room changes, the end-of-level tally and quit. The run length and key-script times are parsed with a longer call than the one the controller-velocity lines already use. I want this cleaned up so that each formatting or parsing rule lives in one place, while the output text and parsing behaviour stay exactly as they are. Scripts and tests compare this output, so it must not change.

The runner's main method parses a scene name, an optional seconds argument and a script of input lines from stdin. It then steps frames and prints progress. Every event message starts with the current `Time.time` formatted as "0.00" under `CultureInfo.InvariantCulture`, wrapped in brackets and followed by " s] ". That expression is written out in full four times: when the level starts, when the player enters a new room, when `currGameState` reaches PREEND or later, and when `Application.quitRequested` is set. Parsing has the same kind of duplication. A small helper `F` already calls `float.Parse` with the invariant culture, and the five-word controller lines use it. The seconds argument and the three-word key lines still spell out `float.Parse(..., CultureInfo.InvariantCulture)` inline.

Nothing is broken. The cost is that any tweak to the prefix, such as the precision or the unit, has to be made in four places, and it is easy to miss one. The parsing has a similar trap. If someone copies the inline `float.Parse` pattern without the culture argument, the runner breaks on machines whose locale uses a decimal comma.

I plan to add one static logging helper next to `F`. It takes the message and writes the timestamped line, and each of the four sites becomes a call to it with only its own text. For parsing, the seconds argument and the key-line time both go through the existing `F`. Because `F` is just `float.Parse` with the invariant culture, the accepted input is identical.

One line should not be folded into the helper: the once-a-second HUD line. Its prefix is `MathF.Round(Time.time)` concatenated directly, with no "0.00" format. It prints whole seconds and is deliberately a different shape. Routing it through the helper would change its text, for example "[3 s]" would become "[3.00 s]". Anything reading the HUD lines would notice, so I'm leaving it as it is. The end-of-level message keeps its `shown + ": " + end` body, and the helper only supplies the prefix. Room-change detection and the PREEND condition are untouched.

Other parts of the project are being tidied alongside this. One test now gets its room manager from `Play.Run()` rather than stepping frames and asserting initialization itself. I should check that nothing in the test helpers depends on the exact console prefix before I assume this file is self-contained. The usage text and the return codes don't change.

For tests, I want to pin down that the output is byte-for-byte unchanged. A short scripted run should still print the "level started", "player in room", PREEND/END tally and "quit requested" lines with a two-decimal bracketed time. The HUD lines should keep their rounded integer prefix. On the parsing side, running under a culture with a comma decimal separator should still read "1.5" as one and a half seconds, both for the seconds argument and for key-script times. That confirms that moving to `F` kept the invariant-culture behaviour.